When CloudFiles is replaced with a new collection, changes to that collection's items no longer raise the CloudFiles change handling. Only the first collection is watched. Any collection assigned later should be tracked the same way, so that cloud file edits are not silently missed.

Right now the constructor subscribes CloudFiles_CollectionChanged through the getter, and the getter creates the collection. That means only the initial instance is watched. The setter just stores the value and raises OnPropertyChanged("CloudFiles"). Any collection assigned after that has no handler, so its adds and removes produce no CloudFiles event. The old collection also keeps its subscription, and its stray changes can still reach the handler.

I'll make the setter move the handler. It detaches from the current _CloudFiles if that is non-null, then assigns, then attaches to the new value if that is non-null. The null checks cover clearing the property, and they cover a setter call before the backing field exists. I'll keep the constructor subscription and rewrite its comment. A test should replace CloudFiles, modify the new collection and expect the change to be seen, then modify the old one and expect nothing.